Keyed input and played-back Morse do not agree with the sign table. The table stores a dot as 25 and a dash as 75. The decoder and the player work on a 75/225 scale, so received signals map to the wrong characters and dots sound with no hold. Where a punctuation mark shares a code with a letter, the punctuation wins, so a single dot reads as '.' rather than 'E'. I want keyed letters to decode as letters. I also want each table entry to offer its character as text and a readable dot/dash pattern for display.

Right now `createLetters` builds the table with punctuation first and then letters and digits. Lookup returns the first entry whose code matches, so any punctuation mark with the same code as a letter shadows that letter. The doc comment even says so: '.' and 'E' both hold { 25 }, and '.' comes first. The same applies to ')' and 'A', which both hold { 25, 75 }, and probably to ';' and 'P'. Someone keying a plain E or A gets punctuation back.

A second problem sits on top of that. The table is built on the scale its own comment states: 25 for a dot, 75 for a dash, 100 for a pause. `checkPause` turns stored values above 20 into 225 and everything else into 75. So a short tick becomes 75, which the table reads as a dash, and nothing in the table holds 225. The player compares against 75 for one `send_speed` unit and 225 for three. Table dots (25) therefore click with no hold, and dashes last only one unit. I am bringing both of those onto the 25/75 scale: the decoder outputs 25 or 75, and the player holds 25 for one unit and 75 for three. I am not rescaling the table to 75/225. The table is the reference that everything else reads, and its comment already documents 25/75.

For the shadowing, I could delete the clashing punctuation or change the lookup to prefer letters. Deleting would lose those characters for sending. Changing the lookup would spread a special case into other code. The simplest fix is to move the punctuation block after the digits and correct the doc comment so it says 'E' comes first. Punctuation that shares a code with a letter can then no longer be decoded from keying, which is the intended trade. Sending probably looks entries up by character, so order should not matter there, but that path still needs a look. Entries whose codes collide with nothing, such as '=' or '+', still decode.

I also want each `Letter` to be easy to show in a list, probably through data binding. So I am adding read-only properties: the character as a string, and the code written out as '.' for 25, '-' for 75 and a space for anything else. The odd entries need care here. ' ' holds { 25, 255 } and '(' holds { 75, 255 }, so their patterns end in a space. ':' holds { 100, 100, 100 } and becomes three spaces. The '"' entry contains a 95, which also renders as a space. Those values never come out of the decoder, so entries like ':' cannot be matched from keying anyway. I am leaving their data as it is.

Callers that display or bind these entries need to use the new property names, so the names are fixed once bound. The decode threshold of 20 stays where it is, and `checkPause` still clears the queue whether or not a letter matches.

Tests should pin down several things. The first matching entry for { 25 } is 'E' and for { 25, 75 } is 'A'. A decoded queue of short and long ticks maps to 25 and 75 around the threshold of 20. The pattern string for 'A' is ".-" and for ' ' is a dot followed by a space. Playback holds a 25 for one unit and a 75 for three. It would also help to check that the table still has every character it had before, in the new order.